Several things in the practice window go wrong. A UTF-8 practice file that holds characters Shift_JIS cannot represent, such as "café" next to kana, is opened as Shift_JIS and comes out garbled. Choosing Yes at the exit prompt and then cancelling the save dialog closes the window anyway, and the unsaved results are lost. A skip from the menu item is not counted, and a skip before the round starts should do nothing. Saving and resuming a session loses the typed character count, so the speed shown afterwards is wrong. The same logic appears in a second form, which needs the same fixes.

DetectEncoding reads the file with Encoding.UTF8, which is lenient. Invalid bytes become replacement characters instead of throwing. It then pushes the text through Shift_JIS and back, and a changed result falls through to a final Shift_JIS return. The comment relies on that: a Shift_JIS file decodes to replacement characters, fails the comparison, and lands on Shift_JIS. The same path also catches valid UTF-8 that contains characters Shift_JIS lacks, such as "é". A file like that gets decoded as Shift_JIS and turns to mojibake. The round trip is being asked to answer two separate questions: whether this is UTF-8, and whether it fits in Shift_JIS.

I want those questions kept apart. Reading with new UTF8Encoding(false, true) makes invalid bytes throw a DecoderFallbackException. The existing catch blocks already return Shift_JIS, so Shift_JIS files still end up there. Anything that decodes strictly is real UTF-8, so the final fallthrough should return Encoding.UTF8. I am keeping the round trip rather than dropping it, because the branch where the comparison passes is unchanged. A BOM still wins outright, and any other failure still falls back to Shift_JIS. The summary and inline comments need rewording to match. One edge case stays: a Shift_JIS file whose bytes happen to form valid UTF-8 would now be read as UTF-8. Plain ASCII is identical either way, so that case is harmless.

In Exit_Click, Yes calls ExportResults_Click and then closes no matter what happens. ExportResults_Click also sets isSaved = true after the using block, outside the OK check, so cancelling the dialog still marks the results as saved. I am moving isSaved = true inside the OK branch, right after File.WriteAllText, and making Exit_Click close only when isSaved is true. Cancelling the save dialog then leaves the window open. The next Exit asks again, because isSaved is still false.

Skips are counted in the wrong place. The Alt+Right handler increments skipCount and then calls SkipLine, so the menu item, which I expect goes straight to SkipLine, never counts. SkipLine also has no guard, so it advances even when no round is running. I am moving the increment into SkipLine and adding an early return when currentLineIndex is -1 or isFinished is set. That way both entry points count once, and a skip from the start prompt does nothing.

The continue save and load round-trip CorrectionCount, SkipCount and MistakeCount, but not typedCharCount. A resumed session starts that counter over while keeping the elapsed time, so the speed comes out low. I am adding a TypedCharCount property, defaulting to 0, to the save-data class. It gets written on save and assigned on load. Older save files without the field will load it as 0, which matches the current behaviour for them. The other form carries the same detection, exit, skip, save and continue code, so it gets identical edits.

The tests should cover each fix. A UTF-8 file with "café\nねこ" should be detected as utf-8, while Shift_JIS kana stays shift_jis. At the exit prompt, answering Yes and then cancelling the save dialog should leave the form undisposed, and the next Exit should ask again. Alt+Right before starting should leave the "START:Enter" prompt and add no round to the report. A skip by key and a skip from SkipLine_Click should together give Skip2 and "スキップ 2". typedCharCount should match before saving and after resuming.